Lucana's tuning numbers are scattered as literals across skill states and components. For glide, skills, damage and speeds they are written inline, sometimes twice. I want every balance value defined in one shared place so tuning is one edit and values cannot drift apart.

In the glide pose component, the ±40° bank cap is written twice. It appears once in `Bank`, which divides roll by 40 to get a -1..1 value, and again in the `Mathf.Clamp` on `targetRoll`. The target pitch is a bare 82, and the bank gain is 0.25 per °/s of turn rate. The glide state has its own literals for turn rate, minimum speed, speed scale, easing and sink. If someone retunes the clamp but not the divisor, `Bank` stops spanning -1..1 and can overshoot. I'll point all of these at shared static values so the glide state and the pose read from the same source.

The same move applies elsewhere. StarPulse, RingOfRetaliation, ChakramManifesting, plume knives, SkywardPlume and Despair Paradox all swap their literals for the shared values. Because some of those are static field initializers, order of initialization probably doesn't matter as long as the shared values are constants or static readonly. The comments that quote numbers (80°/s banks -20°, ±40 at 160°/s) still hold only while the defaults stay the same, so I'll leave them. A test should check that `Bank` reaches exactly ±1 at the clamp and that the default values reproduce the old behaviour.